Several request and response types in the JxLoan jXchange integration silently drop whatever is assigned to them. A name type's ComName, FirstName, MiddleName, LastName, x_PersonName, Ver_1 and Any members, and the JHANull, SrchType, Rstr and Value members of the simple text types, accept a value and then lose it. Reading them back is impossible, and the XML we send to jXchange leaves those elements and attributes out. The result is incomplete loan requests and responses that cannot be read back. Every one of these members should keep its assigned value, return it when read, and appear in the serialized XML.

Every affected property in this file has only a setter, and that setter's body is empty. Code that assigns ComName, FirstName, MiddleName, LastName, x_PersonName, Ver_1 or Any on the name type compiles and runs, but the value is thrown away. The same is true of JHANull, SrchType, Rstr and the XmlText Value on the three string-valued types further down. Nothing can read these properties, because there is no getter.

The serializer is the real damage. XmlSerializer needs a public readable property to write an element or attribute, and it needs a public writable one to populate it when reading. A write-only property that discards its input is useless either way. Outgoing XML carries no names, no JHANull, SrchType or Rstr attributes, and no text content. Deserialized responses come back with nothing in these members. The XmlElementAttribute orders (0 through 6) and the IsNullable flags are already correct, so the schema mapping is fine. The missing piece is storage.

The classes already appear to declare private fields with the conventional names: comNameField, firstNameField, middleNameField, lastNameField, x_PersonNameField, ver_1Field, anyField, jHANullField, srchTypeField, rstrField and valueField. I still need to confirm each one exists with the matching type before building. The fix is to give every property a getter that returns its field and a setter that stores into it. I could switch to auto-properties instead, but the fields are already there, and the attributes sit on the properties. Backing onto the existing fields keeps the style consistent with the surrounding code and with the other JxLoan types that need the same repair. It also leaves alone any code that touches the fields directly. The XML attributes and their orders stay exactly as they are.

The same write-only pattern appears in sibling files in this namespace. There are user-defined-field types with UserDefTxt, UserDefCode, UserDefInfo1 through 3 and similar members, and several JHANull/Rstr/Value types, one of which has an int Value. Those need the same treatment so the whole request graph serializes. I should also search the project for any remaining write-only setter with an empty body, because one survivor would quietly drop data again.

On edge cases: when Any is null or an empty array, nothing should be written for it, and that should still hold once it has a getter. Null values on the nullable name elements will now reach the serializer. I should probably check how they come out, since an explicit nil element and an absent element may mean different things to jXchange. JHANull and Rstr are plain string attributes, so a null should just omit the attribute. For the int Value, a getter means the default 0 will be written as text whenever nothing was assigned. That is worth a look against what the service expects.

Tests should assign every property on these types and assert each one reads back unchanged. They should also serialize a populated name type and check three things: ComName, FirstName, MiddleName, LastName, x_PersonName and Ver_1 appear in the declared order; the JHANull, SrchType and Rstr attributes and the text value are present on the simple types; and deserializing that XML gives back equal values. One more case should cover a null or empty Any and confirm it writes no extra elements.